Clients that connect to the WMI service over remoting cannot use much of the remoting interface. Reading a device's on/off status, enumerating PCI devices by type and index (count, bus, device and function numbers), reading a device value, the platform type, maximum brightness, SB throttle and C4-on-C3 state, toggling Aero Glass, and asking SetupDI whether a device node is enabled are all missing on the service side. ReadPowerPlane also never reports the plane's real state. Hardware alerts need to reach subscribed clients too. Clients should get correct answers for all of these calls.

The service-side ServiceRemoting object holds the unmanaged WMI and CSetupDI pointers. It implements only some of the calls: WMISetDeviceStatus and the power-plane pair among them. Each implemented member is a thin unsafe block that forwards to WMIPkg.NET with m_WMI. Everything a client reads back about device status, PCI layout or platform facts has no service-side body, so a client like the test fixture or the sample client cannot call it. ReadPowerPlane hands bStatus to WMIPkg.NET.ReadPowerPlane by value, so whatever the native side writes is lost and the method returns the initial value.

I'll add the missing members in the same style as the existing ones: one unsafe block per call, forwarding to the matching WMIPkg.NET function with m_WMI. Native BOOL results go through BOOL.BOOL to become a C# bool, and SetAeroGlass converts its bool argument the same way. SetupDIGetDeviceEnabled is the one that uses m_SetupDI instead of m_WMI, and it passes the ePowerDeviceNode through. That struct is serializable, so it crosses remoting by value. I considered a more generic dispatch, but keeping each call explicit matches the rest of the class and keeps the unsafe surface obvious. ReadPowerPlane just needs bStatus passed by ref.

Alerts need a constructor. According to the comment I'm writing, Alert is static, and the service start-up hands it to InitWMI as the event callback. It can only reach subscribers through the published instance, so the constructor creates WMIAlerts as a new ArrayList and adds this. That list is probably the one Alert walks. If that holds, a fresh ServiceRemoting replaces the previous list, which fits the start-up code creating exactly one instance and disconnecting it on uninit. Whether WMIAlerts is static and how Alert iterates it still needs a look.

Edge cases: PCI lookups past the last index or for an unknown type should pass through whatever the native layer returns rather than throwing in the wrapper. The same goes for unknown device types in status and value calls. The interface must declare every one of these members with matching signatures. That includes SetupDIGetDeviceEnabled taking the node by ref.

A test should cover several paths against the hosted service. It should check a device status set-then-get round trip and a device value write-then-read. PCI count and bus/device/function for a given type and index should come back, with -1 returned for an index one past the end and zero count for an unused type. The platform type string should reach the client. A power plane read after a write should return the written state, which is the regression that the ref fix pins down.